The progress-percentage calculations for the linear copy and grid copy operations are cluttered with explicit casts to double, which makes the arithmetic harder to read. Simplify these expressions while keeping the reported percentages exactly as they are now.

In the linear copy loop, percentageComplete is computed by casting dlgGenLinearCopy.Quantity to double before dividing (i+1) by it. In the grid copy, both copyJobsDone and columns are cast. The aim is to drop casts that do not change the result. In the grid case, one cast is enough: (double)columns * rows already makes the denominator a double, so copyJobsDone divides in floating point without its own cast. I keep the cast on columns because removing it would turn the whole division into integer math.

The linear case is riskier. Dropping the cast on Quantity is only correct if Quantity is already a floating-point type. If it is an int, (i+1) / Quantity becomes integer division, and the progress would stay at 0 until the last copy and then jump to 100. I still need to check how Quantity is declared on the dialog before removing that cast. A test should confirm that intermediate progress values, such as the halfway point of an even quantity, come out the same as before for both operations.